The public flag `_jump1` in PlayerAnims gives no hint of its purpose. It turns true 0.4 s after a jump begins, so that a ground contact can end the jump, and Player checks it before stopping the jump. Give it a name that says this, with no change in behaviour.

Right now PlayerAnims has `_jump` and `_jump1` side by side. `_jump1` is only set true by the StartJump coroutine after a 0.4 second wait. It is cleared, along with `_jump`, in the method that resets the jump animation bool. Player reads `pa._jump1` in its grounded branch, and only then calls `pa.StopJump()`. The flag's whole job is to keep landing from cutting the jump short on its first frame, and the doc comment on Jump has to explain that, because the name doesn't. I'll rename it to `_canLand`. That reads correctly at the Player call site: stop the jump only if landing is now allowed.

The field is public and only hidden from the inspector, so Unity still serializes it under its name. The code still has to change everywhere it is used: the declaration, the doc comment, the reset, the coroutine, and the check in Player. I should search the rest of the project for any other `_jump1` uses. Behaviour stays the same: the 0.4 s delay and the reset logic are untouched. A quick play test should confirm that a jump still isn't stopped on its first grounded frame.